When a live sprite is duplicated, the copy appears to keep drawing with the same material as the sprite it came from. Changing colour or alpha on the copy then also changes the original. Each duplicate should render and fade on its own. The comment on sprite creation about material sharing also needs to be accurate.

The copy routine carries over `m_alpha` and `m_isUse` and looks up the clone's `SpriteRenderer`, but nothing gives the clone its own material. The clone's renderer probably still points at the source sprite's material instance. Since colour and alpha on these sprites work through that material, tinting or fading one of the pair changes both. My fix is to build a fresh `Material` from the source's `m_material`, store it in the clone's `m_material`, and assign it to the clone's `SpriteRenderer`. Copying the material means the clone starts with the same shader and current colour and alpha, and only separates from the original after that.

The comment in `Create` says the shared material from `LiveSpriteShader` is assigned directly. I need to check `GetMaterial`. If it really hands back a new instance per call, the comment is wrong and should say so. If it does not, `Create` has the same sharing problem and needs its own fix.

One edge case: `new Material` on a null `m_material` would throw. That can only happen if the source was never initialised, so I should look at where the copy routine is called from.

A test should clone a sprite, change the clone's alpha or colour, and check that the original's material is untouched. It should also check that the two renderers hold different material instances.